The analytics file writer should build cleanly against the current file-copy helper and toolchain. On start it must still back up the existing analytics file to a single ".prev" copy, overwriting the older one. It must still log an error if that backup fails.

At startup the writer backs up the current file by calling FileUtility.CopyFileSafely with the named arguments from and to, followed by a positional true. That call depends on the helper's parameters being named exactly from and to. It also relies on the compiler accepting a positional argument after named ones, which is only allowed when the names match their positions. If the helper's parameter names differ now, or the language level is older, this line is probably what breaks the build. I pass all three arguments by position. That keeps the call valid whatever the parameters are called. Renaming the named arguments instead would tie the call to the new names and leave the same fragility. Before relying on order, I need to confirm the helper's signature is still source, destination, overwrite. If those were swapped, the call would compile but copy in the wrong direction.

I also add using System, probably because something else in this file needs a System type. I should check what uses it. A test should create a file, start the writer, and check that path + ".prev" holds the earlier contents. It should check that a second start overwrites that copy and does not pile up older copies. It should also check that a forced copy failure produces the "backup error" log.